When the settings file exists but cannot be read, the service fails on startup instead of replacing the file with a fresh one. It should recover by itself, writing a new default settings file with a diagnostics section, so the tool starts and the default admin login still works.

Both recovery branches in startup log the error and then build a new settings engine with `new SettingsEngine.Settings(Startup.applicationName, true)`. Right after that they set `allSettings.Diagnostics` and save. But `allSettings` is only assigned when the read succeeds. When the read throws, it is still whatever it held before, which on a first start is probably null. The branch meant to repair a broken file therefore fails itself, or at best saves stale data.

The fix is to load `allSettings` from the new engine with `GetAllSettings()` before filling in `Diagnostics`, in both branches. I prefer that to building a settings object by hand, because the engine's own defaults then end up in memory and on disk. That includes the default login password and web port, and the host falls back to that same default port when the file can't be read. The test should start with `allSettings` set to null on a file holding invalid JSON. It should then check three things: `Diagnostics` is non-null, the stored password hash verifies against "admin", and the rewritten file contains a Diagnostics section.